On a FIELD work order's billing grid, when the grid gets focus it goes into edit mode on the current row. If I type an amount there and then move to another row, the value does not stick cleanly. The cell should keep the amount (80 stays 80), no stray editor should be left painted over the old row, and the final amount field should update to match.

The billing grid starts editing the current cell as soon as it gets focus. If the user types into that editor and then changes CurrentRow in code or by clicking, the edit probably never gets committed through the normal end-edit path. The row just moves, so the typed text either never reaches the cell's Value or the TextBox editing control stays visible over the row that was left. Since the commit does not happen, the recalculation that fills txtSAFinalAmount probably never runs either. I need to find where the grid reacts to focus and to current-row changes, and make leaving a row commit and close any open editor before the new row becomes current. That should be a real end-edit, not just hiding the editor, so the value is pushed and the amount recalculates.

The test needs to pin down five things. After moving away, row 0, column 1 holds 80m and is not in edit mode. CurrentRow.Index is 1. Any TextBox in the grid's Controls is hidden unless the new current cell is itself being edited. txtSAFinalAmount reads 80.